The grid and form code in the import (DDovozCP) screens, and in a few other forms of the client, is full of casts that do nothing. Examples are casting gvPrices to its own base ColumnView just to read FocusedColumn or EditingValue, wrapping values that are already nullable decimals in (decimal?), and casting Math.Ceiling results or sender controls to types they already have. The casts make the price, duty and mass calculations hard to read and review. I want the code cleaned up so these expressions read plainly, with every computed value and every grid behaviour unchanged.

In the price grid handlers, gvPrices is cast to DevExpress.XtraGrid.Views.Base.ColumnView in two places: once to read EditingValue before SetFocusedValue, and once to read FocusedColumn in NormalizeFocusedMassCell. The same condition already reads gvPrices.FocusedColumn directly for dcGrossMass without any cast, so the cast on the dcNetMass side adds nothing. For EditingValue, I'd still confirm that gvPrices's declared type exposes it, which it should if it derives from ColumnView. The arithmetic also carries (decimal?) casts around num, sazba, vypocet and hodnotaKeCleni.

Each of these casts only restates a type the operands already have, so the behaviour should not change. I need to check the operand types carefully, though. If sazba or vypocet were plain decimal, dropping (decimal?) would change the result type from decimal? to decimal. For num * _exchangeRate, the code still calls GetValueOrDefault on the product, which only compiles if the product stays nullable. That suggests num is decimal? and _exchangeRate lifts with it. In the duty amount, hodnotaKeCleni.GetValueOrDefault() is multiplied by sazba / CELY_PROCENT. If the operands are nullable, null propagation works the same either way. I also want to make sure none of these divisions quietly switches between integer and decimal division once the cast is gone. The ">" checks guarding the divisions stay as they are.

Other files get the same treatment: the Math.Ceiling(...) / 100 result in FormTcpV, the ?? 0m expression in ItemAmountInvoiced, and the TextEdit cast on sender in FormDovozZNH, where sender must already be typed as TextEdit. A test should pin down the numbers. It should cover the rounded-up invoiced amount for a known price and exchange rate, the duty amount from a rate, and the back-computed rate, all with null and zero inputs. It should also check that editing the gross or net mass still goes through the normalization.